The prefetch path properties in the entity classes of the OBTELIO data layer are hard to read. They wrap each extended factory in an explicit cast to IEntityFactory2 before passing it to the EntityCollection constructor. Some also cast a null argument to IEntityFactory2 when building the PrefetchPathElement2. Other properties in the same layer build the same kind of collection without these casts. I want the redundant casts gone throughout, so the prefetch code reads consistently and the important arguments stand out. Behaviour must stay exactly the same: prefetched related records must still be the My* entity types.

In the LienKetDiaChiEntity prefetch properties, each getter builds a new DAL.HelperClasses.EntityCollection around a My*EntityFactory, such as MyChungCuEntityFactory, MyNhaEntityFactory or MyThuaDatEntityFactory. It first casts the freshly constructed factory to SD.LLBLGen.Pro.ORMSupportClasses.IEntityFactory2. It then wraps the collection in a PrefetchPathElement2 with the relation, the two entity type codes and the navigator name, for example "ChungCu" or "DiaChi", plus ManyToOne. The VanBanPhapLyEntity and LoaiCheDoNoEntity paths repeat the same cast pattern. The LoaiMucDichSuDungEntity paths instead cast the ninth PrefetchPathElement2 argument, a null, to IEntityFactory2.

The casts add nothing. The LoaiMucDichSuDungEntity getters already call new EntityCollection(new MyCauHinhBienDongEntityFactory()) with no cast, which strongly suggests the extended factories convert implicitly to the parameter type. Likewise, every LienKetDiaChiEntity getter already passes a bare null in the ninth position of PrefetchPathElement2, so the null literal resolves to a single overload there. Given both facts, the explicit casts are noise. They make these long single-line expressions harder to scan and hide the parts that actually differ between siblings: the factory, relation, type codes and navigator name. The comments in the file stress that these must match.

I'll drop the casts and keep every other argument as it is. I considered introducing a small helper that builds the element from a factory, relation and name. That would cut the repetition, but it would change the shape of many properties at once. It would also make the deliberate one-off differences harder to see, such as ChiTietDanhSachCongKhai joining on MucDichSuDungId and the ManyToMany paths passing a relation collection. Removing only the casts keeps each getter readable, recognisable and locally verifiable.

Behaviour does not change. The same factory instance reaches the same constructor, so the runtime type of fetched records remains the My* entity. That matters because, as the ChungCu comment says, the cast in the navigator property fails if a plain entity ends up there. Each getter still builds a fresh collection and element, so callers can still add sub-paths or filters without affecting others.

The one risk is overload resolution. If some EntityCollection or PrefetchPathElement2 constructor overloads differ only in the type at a cast position, removing the cast could make a call ambiguous or bind to a different overload. I still need to check this against the EntityCollection constructors and any file whose factory type might not implement IEntityFactory2 directly. The existing uncast call sites make me fairly confident, but the compiler is the real check. The same cleanup probably applies to other entity classes in the layer, and I should sweep them so the style ends up uniform.

A test should pin down that prefetching each navigator still yields the extended types. For example, fetching LienKetDiaChiEntity with PrefetchPathChungCu, and likewise for CongTrinhXayDung, should produce MyChungCuEntity and MyCongTrinhXayDungEntity instances. Reading the navigator property should not throw an invalid cast. It is also worth asserting that each returned element still reports the expected property name and ManyToOne type, and that two successive gets return distinct element instances.